The schedule-building code in the QuickGuide namespace has collected clutter that makes it harder to read and maintain. One variable is reused for two unrelated jobs: holding a channel's schedule mapping and holding a rating lookup. There are throwaway copies of the "no data" program ID, title and description, a string assigned and never read, a redundant ToString on a config value that is already a string, and casts repeated inside loops. I want this tidied so each value has one clear name and purpose. Output, meaning the generated program and schedule XML and the hash codes, must stay exactly the same.

Right now the generator declares an object named `cat` and uses it in two unrelated places. First it holds whatever `ChannelScheduleMapManager[vc]` returns, just long enough to be cast to `ChannelScheduleMapping`. Later it holds the result of looking up `this.Ratings` by the rating mapping name, and then `this.Ratings[rm.ToString()]` as a fallback. That value is then parsed into `QS_rating`. The name tells a reader nothing, and sharing one variable between the two uses suggests a link between them that doesn't exist. I'll drop it from the channel path and cast the manager lookup directly into `csm`. For the rating path I'll rename it `ratingValue`. The null checks stay as they are: fall back to the `rm` mapping only when the direct lookup is null, set it to null when there's no rating to look up, and parse only when it isn't null.

Near the top, `NoDataProgID_str`, `No_Data_Title` and `No_Data_Desc` are plain copies of `NoDataProgramID.ToString()`, `NoDataTitle` and `NoDataDescription`. The only other place that uses one of them is the empty-slot `<se>` entry, which uses `No_Data_Title`. One detail matters here. `NoDataProgramID` can be bumped to `programs.Count + 10` before the copy is taken, so the string has to be built after that bump. Inlining `NoDataProgramID.ToString()` at the point where the default program is appended keeps the same order. The title and description are fields that aren't reassigned between the copy and its uses, so referencing them directly gives the same text.

`index_str` is assigned `index.ToString()` just before the program element is appended. That append already calls `index.ToString()` inline, so the assignment is dead and I'll delete it. The declaration of `index_str` still sits among the locals. It's harmless, and I'll check whether anything else reads it before deciding whether to remove it too. In `HashCode`, the temporary `stuff` only feeds into `Replace("-","")`. Collapsing it into one expression keeps the hashed string and the stripped minus sign exactly as they are.

The two loops over `channelSchedules` iterate as `object` and cast on the first line of the body. Using `ChannelScheduleMapping` as the foreach variable type does the same cast implicitly. If the collection ever held something else, both forms would throw an invalid cast, so the behaviour is unchanged. I'm not switching `channelSchedules` to a typed collection, because that reaches into its declaration and possibly other code I'd need to check.

For the config value, `AppSettings.Get` already returns a string, so `.ToString()` only matters when the key is missing. In that case the current code throws a NullReferenceException and `int.Parse(null)` throws an ArgumentNullException. Both are caught by the same bare catch, which sets `longProgramsAreMovies` to false. So a missing key still disables the long-program-as-movie behaviour, a bad value still does too, and the later check for a duration of zero is unaffected.

A test should generate output from a fixed set of channels and programs before and after the cleanup and compare it byte for byte. The fixture should include a case where `programs.Count` exceeds `NoDataProgramID`, so the default program's `i` attribute reflects the bumped ID. It should also include a gap that produces an empty `<se>` entry with the no-data title, and programs whose rating resolves through the direct lookup, through the `rm` fallback, and not at all. Finally, it should check that `HashCode` still returns the same unsigned digit strings for known inputs.